The delete branches that apply actions to lists (for example VETA here) cast PrevValue._choice_0.AnyValue to BindingList<object> before taking element [0]. That cast is redundant clutter repeated across many files. It should go everywhere, with delete behaviour left exactly as it is.

Today a delete action reads the removed item as the first element of PrevValue._choice_0.AnyValue. It first casts the whole AnyValue to BindingList<object>, then casts element [0] to lotplopVetaType. It then uses Single to find the VETA entry whose GetActions against that value is empty, and that entry is the one removed. The outer cast only makes sense if AnyValue is not already declared as an indexable list. I probably need to confirm that AnyValue's declared type exposes an indexer. If it does, I can index it directly and keep only the element cast. That ties the code to the declared type instead of forcing a concrete BindingList<object> at runtime.

The same pattern recurs in many delete branches, so I should change it consistently rather than here alone. Other redundant casts of the same kind can be dropped at the same time. Behaviour must not move. An empty AnyValue still fails on [0]. Single still throws when no entry matches or when two entries are equal field for field. A test should show that deleting a VETA item removes exactly the matching entry, and that duplicates still throw.